The Constraint1DOFGeometry wrapper still refers to its core constraint types through the old `ixdedor` namespace. The core wrapper classes now live in the `agx` namespace, so this wrapper no longer lines up with them. Its public constructor and its `setConstraint` override should take the constraint types from `agx`, so the binding compiles again and callers pass `agx.Constraint1DOF` / `agx.Constraint` directly.

Right now Constraint1DOFGeometry names `ixdedor.Constraint1DOF` in its public constructor. Its `setConstraint` override takes an `ixdedor.Constraint`. Both methods also call the static `getCPtr` on those types to pass the native pointer into `cylaRiaSWIGPINVOKE`. The core wrapper files are moving from `namespace ixdedor` to `namespace agx`, and other generated classes are already referring to `agx.Constraint`, `agxSDK.Simulation` and `agxStream.StorageStream`. Once that move happens, the `ixdedor.` qualifiers in this class point at types that are no longer there. The fix is to requalify each type reference, and the matching `getCPtr` calls, with `agx.`. Nothing else about these methods needs to change.

I'm keeping the P/Invoke class name `cylaRiaSWIGPINVOKE` exactly as it is. The managed namespace of the core types is moving, but the P/Invoke class names are not. The core module's own P/Invoke class still appears to be named `ixdedorSWIGPINVOKE`, so I should not rename the entry points. The `setConstraint` override has to match the base signature in ControllerConstraintGeometry exactly. That base class probably needs the same requalification, and I still need to check it. The checks for pending exceptions stay unchanged. A test should build the wrapper and construct a Constraint1DOFGeometry from an `agx.Constraint1DOF`. It should then call `setConstraint` with an `agx.Constraint` and confirm it returns the native result and that the override still resolves through the base type.